When the junk (discard) status builds its request for ace items, item_type is set by casting GameEnum.ACE_TYPE values to short. That hard-codes the type mapping in this callback instead of using the ace card list page's own notion of ace type. The request should state the ace kind, MS or character, in terms the ace list page owns, while the values sent stay the same.

The data_senser callback in JunkStatus_V3 copies junk_temp.user_item_id. It then checks whether PageListPageManager's currentType is PageListTab.TABTYPE.ACEMS. If it is, item_type becomes (short)GameEnum.ACE_TYPE.type_unit; otherwise it becomes (short)GameEnum.ACE_TYPE.type_chara. The ace card list page is the natural owner of "which kind of ace is this", so I give HomeAceCardListPage_V3 an ACETYPE enum whose ACEMS and ACECHARACTOR members are defined as those same two ACE_TYPE values. The callback then casts ACETYPE.ACEMS and ACETYPE.ACECHARACTOR to int.

Because the enum members are defined from the ACE_TYPE values, the numbers sent should not change. The cast moves from short to int, and I still need to check that item_type's declared type accepts an int without narrowing problems. The branch condition stays as it is, so every non-ACEMS tab still maps to character. A test should confirm that both tabs produce exactly the numeric item_type they produced before.